The event provider for directory events (`IDNumDirectoryEvents_EventProvider`) has three problems. It does not properly satisfy its `IDNumDirectoryEvents_Event` interface. Its `Dispose` works by reaching into `Object`'s non-public `Finalize` through reflection. It also fails whenever the connection point it holds is not a real COM object, such as a managed implementation used in tests or in-process. Subscribing and unsubscribing through the event interface should work. Disposing should reliably unadvise every sink and release the connection point. Nothing should throw just because the connection point is a managed object. This makes the provider dependable to use and to test.

Today each remove path unadvises the sink's cookie. When it is the last helper, it calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` unconditionally, then nulls the connection point and the helper list. `Dispose` looks up `Finalize` on `typeof(Object)` with non-public instance binding flags, invokes it on `this`, and then calls `GC.SuppressFinalize`. The class is meant to implement `IDNumDirectoryEvents_Event`. The subscription logic lives in methods named `add_Completed`, `remove_Completed`, `add_Failed` and so on, for nine events.

The first problem is `ReleaseComObject`. It only accepts runtime callable wrappers and throws on an ordinary managed object. Any time `m_ConnectionPoint` is a managed `IConnectionPoint`, for example a fake in a test or a server hosted in the same process, removing the last handler throws. That happens after `Unadvise` has already run, so the fields are never cleared. The fix is to guard every release with `Marshal.IsComObject` and treat the non-COM case as nothing to release. The `_iN` locals keep their shape and get 0 in that case; the comment says the count is stored but not otherwise used. The sibling providers elsewhere get the same guard, so this file should match them.

The second problem is `Dispose`. Reflecting into `Object.Finalize` is indirect. The invocation dispatches to this class's own finalizer rather than `Object`'s empty body, because reflection invokes virtual methods through virtual dispatch. I don't want disposal correctness resting on that. I'll write a private `Cleanup` method and have `Dispose` call it, then suppress finalization. `Cleanup` does the following under `lock (this)`, matching the locking the add/remove paths probably use. It returns early if `m_ConnectionPoint` is already null. Otherwise it unadvises every helper's `m_dwCookie`, releases the connection point behind the same `IsComObject` guard, and nulls both fields.

The early return makes a second `Dispose` a no-op, and it also covers a provider that was never initialized. It assumes `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is non-null. The existing code sets and clears them together, so that probably holds. I still need to check whether the finalizer itself should call `Cleanup`. If it still does its own unadvising, the two could drift apart.

Third, the interface. The `add_X`/`remove_X` methods are plain methods, and C# does not accept them as the implementation of an interface event. So I'll add explicit event implementations for the nine events: Completed, Failed, ReadedFile, DeletedPrg, DeleteFailed, MemorySize, DirectoryChanged, FileExistRead and ReadedFile2. Each `add` and `remove` accessor forwards to the matching method. Explicit implementation keeps the existing public methods unchanged and avoids name clashes. The event interface declarations are added separately, alongside the coclass `extern` events, and the delegate type names there need to line up with what these accessors use.

A test should attach handlers through the interface using a managed fake connection point that records `Advise` and `Unadvise` calls. It should then check several things. Removing the last handler does not throw and clears state. `Dispose` unadvises every outstanding cookie exactly once. A second `Dispose` does nothing. Adding a handler after removal re-initializes cleanly. If possible, a check with a real COM connection point should confirm it is still released.